When the money-making effect feed returns no value for today's or yesterday's sealing rate, the panel stops updating. Both rate fields keep whatever they showed before, so users see stale percentages that look current. A missing rate should show "--", as other missing counts already do, and a missing today rate should not block the yesterday rate.

The checks on data.data.jrfb and data.data.zrfb call ToString() before string.IsNullOrEmpty. As the existing comment says, a null jrfb makes ToString throw. The catch then skips the rest of the update, so TodayUpperSuccessData and YestodaySuccessData both keep their old text. The null check can never be true for a null value because the call throws first. These fields are probably already strings, since they are fed straight to Convert.ToDouble. So I can pass them to string.IsNullOrEmpty and compare them to "--" directly. Null, empty and "--" then all reach the else branch, which writes "--".

I'm fixing zrfb the same way so a null yesterday rate also shows "--". Its else branch probably sets YestodaySuccessData to "--", but I'll check. I'm updating the comment to describe the new behaviour. The rounding to four decimals and then to F2 percent stays as it is. A test should cover a null jrfb with a valid zrfb, and the reverse. In each case the missing rate shows "--" and the other shows its formatted percentage.